The settings save code writes the reference server URL with a stray extra semicolon after the statement. It compiles, but it is noise that reads like a typo and invites analyzer warnings. The line should read cleanly, like its neighbours, with behaviour left exactly as it is.

In the settings save routine, each text box value goes into AppSettings.Default. The assignment of RkeeperRefServerUrl from txtRefServerIpPort.Text.Trim() ends with two semicolons. The second one is an empty statement. C# accepts it, so nothing at runtime is wrong, but it looks like a slip and differs from the login and password lines right below it. Some analyzers may also flag it as a possible mistaken empty statement.

I only need to delete the extra semicolon. The trimming stays, and so does the order of assignments and the language combo handling that follows. I'm not touching the fiscal path and URL assignments either, even though they skip Trim; changing that would alter what gets stored and is a separate decision. No test is really needed. At most, a check that a saved reference server URL with surrounding spaces comes back trimmed, which already holds today.